The new-category dialog should return OK only when the entries pass validation. Today the Finished button relies on an OK result being in place before validation runs, and on FormClosing to block that close afterwards. A later valid Finished, after a failed attempt, must still close cleanly with OK.

Right now btnFinished_Click validates with ValidateCategory. On success it sets DialogResult to OK, then sets CanClose to True, then calls Close. On failure it sets CanClose to False, and FormClosing then blocks the close. After a failed attempt CanClose is still False. So on the next valid Finished the OK result is requested while the flag still says block. I would rather have the flag cleared first, so that nothing asks for a close while FormClosing would still cancel it. The fix is to set CanClose to True before assigning OK. I am keeping the CanClose guard, not dropping it, because after a failed Finished it keeps the form open against other close attempts. I am also rewording the summary so it no longer describes the button as carrying an OK DialogResult.

The other dialogs are moving the same way, setting OK in code only on the valid path. So btnFinished's DialogResult in the designer probably needs clearing too, and I still need to check that. I also need to confirm how Cancel gets past CanClose = False, since the comment promises that Cancel still closes.

Tests should pin down three cases:
- A failed Finished leaves the form open.
- A valid Finished after a failure closes it with DialogResult.OK.
- Cancel after a failure still closes it.